The summon/Kaer town tests do not cover claiming a reward from the "those years" screen. When a player claims a year entry, the award popup should appear with its congratulation title and the reward's name, and pressing OK should close it. This flow needs a regression test.

The test class already drives the town UI through InTown with a sequence of click and show commands, then walks the printed screen with After and asserts on what follows. Other tests cover navigation such as sourceBtn under thingGrid. Nothing yet exercises the reward popup. I want a test that goes through the moveGo grid entry fun_74 to the thoseYear scroll view, clicks the leftBg of a yearItem, and captures the screen before and after pressing AwardShowView's okBtn.

The assertions should pin the order of the popup's parts: the AwardShowView node, then titleLb with "恭喜获得以下奖励", then nameLb with "[ACFD22]Gift Box", then the OK button label. Checking these in sequence with After follows the style of the existing tests and avoids brittle whole-screen matches. For the close, I check that AwardShowView does not appear anywhere after the OK label. That text probably belongs to the second show, which should come after the click on okBtn. This is a test-only change.